In ReadObjectParameterValues, the loops that yield IFC attribute and IFC property values use a loop variable called element2. The name says nothing about what it holds and makes the code harder to read. It should be named after what it is, with behaviour left unchanged.

In the parameter-reading method of ReadObjectParameterValues, two blocks follow the same pattern. One reads all IFC attributes for elementGuid and filters them with TakeValuesOfRequestedIFCAttributes. The other reads all IFC properties and filters them with TakeValuesOfRequestedIFCProperties. Each then loops over the resulting List<ParameterValue> and yields each item. In both loops the item is called element2. That is confusing next to elementGuid, and it suggests an element when the value is really a ParameterValue. The name is unclear. I'll rename it to parameterValue in both loops.

I'm keeping this a pure rename. I could collapse each loop into a single yield-based helper or return the list directly, but that reaches beyond naming and is better done separately. Each loop variable is scoped to its own foreach, so the same name in both blocks cannot clash. It is still worth checking that no outer variable in the method is already called parameterValue. No test should need to change, because the yielded sequence stays the same.